In the Swagger basic-auth middleware, the decoded password from the Authorization header sits in a variable with a cryptic abbreviated name, unlike its neighbour `user`. Give it a clear, descriptive name so the credential check reads plainly, with no change in behaviour.

The middleware decodes the Basic credentials, splits the string on ':', and takes index 0 as the user and index 1 as the password. The first gets a readable name, `user`, but the second is called `ps`. That is unclear beside `userConfig` and `passwordConfig`, and in the comparison that gates `next.Invoke`. The fix is purely a rename to `password`, so it mirrors the config key "SwaggerAuth:Password" and the comment's own wording. The declaration and its single use in the `Equals` check are the only places to touch.

I'm keeping the logic exactly as it is. The comparison stays `Equals` against the configuration value, the split is unchanged, and the early return after `next.Invoke` stays put. The variable is local, so nothing outside the method is affected. Existing tests should pass unchanged: a matching pair reaches the next middleware, and a mismatch or missing config value does not.